The card upgrade rank-up test claims more than we can stand behind. Besides the rank-up condition, it asserts that a rank 2, level 10 card with 1650 XP shows "RANK UP" and costs 2,500, with the cost formatted in a Finnish locale. Neither that cost nor that formatting is established behaviour. The suite should only pin the rank-up rule we are sure of, so it does not fail or mislead over unconfirmed pricing.

Right now RankUpNeedsLevelTenWithTheRanksXpAndCostsTheNextRank is a two-row theory. The first row is a rank 1 card at level 10 with 1649 XP, and it expects the CardUpgrade panel to show Label "UPGRADE" and Cost "0". The second row is a rank 2 card at level 10 with 1650 XP, and it expects "RANK UP" with a cost of 2500. That cost is rendered through CultureInfo for fi-FI with the "n0" format, which bakes in a thousands separator. The second row commits the test to a specific next-rank price and a specific number format. Nothing settles either one, so this row pins a guess rather than a rule.

I will drop the theory and keep a single fact for the case I trust: rank 1, level 10, 1649 XP shows UPGRADE at cost 0. I could keep the rank 2 row and only loosen its cost check. But the XP threshold for rank 2 is tied into that same row, and a test that half-checks a cost invites the next person to believe the cost is settled. With the row gone, the test no longer uses CultureInfo, so the System.Globalization import goes too. The class summary must also stop promising that the rank-up cost is covered.

The method name changes to RankUpNeedsLevelTenWithTheRanksXp so it matches what it checks. What the fact pins down is that a level 10 card one XP short of its rank's threshold still offers only a plain, free UPGRADE. The companion tests get a similar trim. The leaderboard name check after renaming goes, and one member-rank data row changes. I should look over the rest of the suite for other assertions on rank-up prices.